The mission code is hard to read and maintain because several names carry no meaning. The row count of the mission data table is reached through a field whose name is a single unreadable glyph. The shared finished-mission counter on the achievement side is called `whNUM`. Locals throughout are named `num`, `array`, `array2` and `array3`. Anyone changing mission logic or writing tests has to guess what these hold. I want these renamed to descriptive names across the game and test code, with behaviour left exactly as it is.

In the mission class, `InitData` builds `AMSSqlTable` from a `FinalData` file and then registers a script value "M" + i for every row. It gets the row count from a `FinalData` field named with a single unreadable character. `GetMissionOKNum` and `GetMissionGroup` loop over that same field. `GetMissionOKNum` counts rows whose value is 2 or 3, stores the count in `Achieve.whNUM` and returns it. The reward path increments `Achieve.whNUM` directly. The remaining helpers use throwaway names such as `num`, `array` and `array2` for their mission id entries and result arrays. Nothing is functionally wrong. The need is purely about legibility, because none of these names says what the value is.

The field in `FinalData` is the root of the naming problem. Its neighbours are `DataCNum` and `DataLen`, and a comment above it says it is the row count. It is read from header bytes 2–3. Naming it `DataLineNum` fits the existing convention there better than inventing a new style. For the achievement counter, `finishedMissionCount` states what `GetMissionOKNum` stores in it: the number of missions in state 2 or 3. I considered adding a property or accessor to hide the field. That would change the shape of the classes and touch more callers than needed. A straight rename keeps the access pattern and visibility identical, so the field stays `internal`.

In this file the local renames follow what each value is. In `GetMissionName`, `array` becomes `names`, and the per-list entry, a one-element `int[]` holding a mission id, becomes `entry` wherever it appears. In `GetMissionGroup` the result is `ids`. In the loop that picks the first unfinished mission, `num` becomes `missionId`, and it still returns the first id whose state is not 3, or -1. `GetMissionGroup` keeps its two loops. The first collects rows whose column 1 equals `downMissionID`, and the second copies them into an int array.

I must keep every comparison untouched. The checks against 2 and 3, against 3, the column indexes and the loop bounds all stay as they are. The comment about the reward increment being overwritten by a later `GetMissionOKNum` stays true after the rename, and I leave that behaviour alone here. One rename needs care: the `Achieve` constructor has a parameter `index` and I am renaming the `bg` field to `index` too. The assignment has to be written `this.index = index`, or it silently becomes a self-assignment.

Other places have to change in step. `FinalData` needs the field renamed and its own uses updated, including the trailer offset math and the per-column `DataIndex` arrays. `Achieve` needs the counter and field renamed, plus its locals in the condition checks. The test helpers reference the row-count field directly and must switch as well. They also use two other oddly named members, a frame's menu item list and `Arm`'s goods capacity, which I am renaming to `menuItems` and `goodsCapacity`. Any remaining references elsewhere in the project still need a look, and a full build will catch the ones I miss.

For tests, a build plus the existing suite should pass unchanged. It would be worth pinning one case: `GetMissionOKNum` should return the number of missions set to 2 or 3 and leave `finishedMissionCount` equal to that number. A second case should check that after `InitData` the loop over `DataLineNum` covers every mission row, so resetting with `SetMissionValue` still reaches all of them.